The connection factory hands back the first connection it ever made on every later call, even when the read/write choice points at a different database. A read can therefore go to the write database, and the connections all share one lifetime. Each call should get a fresh connection to the database it asked for, and the caller should own and dispose it.

Today GetConnect picks the matching elements from cqrsConfig and takes the first DbConnnectString. It then caches the result of connFunc in the private `connect` field and keeps returning that cached object. The `isMaster` choice only counts on the very first call. After that, a read may go to the write server or the reverse, and every caller shares one IDbConnection, which then gets closed under them. I could cache one connection per connection string instead. That would still share a single object between callers that each dispose it. So I drop the field and simply invoke connFunc each time. The dispose method then only nulls connFunc and no longer closes a connection it has stopped owning.

Callers probably need a look to be sure they wrap the returned connection in a using block, since nothing closes it for them any more. A test should create the factory with separate write and read elements. It should check that two master calls return different objects and that each connection's Database matches the requested side.